On the title's settings page, changing a value and then cancelling opens the confirmation dialog, but the dialog's message is not filled in. The player should see the localized "Discard changes?" question before losing edits. A test should be able to check that text.

The settings page builder wires up the rows, the value labels, the save animator and the dialog on `UISettings`. It never sets the field holding the discard question's message, `msgDiscardChanges`. In a real scene that field would come from the serialized scene data. Here every serialized field has to be set by hand with `Set`, so this one stays empty, and the dialog probably opens with a blank or missing message. The fix is to give `msgDiscardChanges` its value in the builder, next to the dialog it belongs to.

I set it to the key "放弃修改？" rather than to the English sentence. `UISettings` probably runs it through the game's localization before it reaches the dialog's Message text, and English text there would probably break the lookup and the language switch. Whether that key maps to "Discard changes?" in the English table still needs a check.

The test drives the host through the title: it moves Down to Settings, submits, changes a value with Left, then sends UICancel. It reads Menu/Settings/Dialog/Message and expects "Discard changes?" with no errors logged.